Some controller code under the Detectors namespace still has casts that do nothing. One example is the visual-element removal path, which casts a business object to IDetector and then re-casts a value that is already a DetectorConfigurableObject. These casts add noise, hide the real types and make later refactors harder. The code should read cleanly and behave exactly as it does now.

In the removal branch, `detectorOwner` comes from `toRemove.Parent as DetectorConfigurableObject` and is null-checked. After that the code makes two casts. It takes `detectorOwner.BusinessObject as IDetector`, then casts `detectorOwner` back to DetectorConfigurableObject to set `IsChildCollectionModified`. The second cast plainly adds nothing because the variable already has that type. For the first, I expect `BusinessObject` on DetectorConfigurableObject is already typed as a detector, so `as IDetector` only re-states the type. I still need to confirm the property's declared type before I drop it. If `BusinessObject` were a wider type, removing the `as` would change what compiles.

I'll keep the `null != detector` check. A null business object still needs to skip the removal of the visual element. The same clean-up applies to the other controllers, builders and adapters that use redundant casts. I won't change behaviour anywhere. There is nothing new to test. The existing tests for removing a visual element should still show the element leaving the unit, creation availability being refreshed and the owner being marked modified.